When HTML loaded into HtmlRichTextBox has a self-closing element inside a bold or italic span, as in "<b>x<hr/></b> y", the formatting does not stop at the span's own closing tag. Text after it should return to normal weight and style.

Load probably tracks open tags on a stack as it reads the HTML. A self-closing element like <hr/> or <span/> seems to be pushed as if it were an open tag, but no end tag ever pops it. When </b> or </i> then arrives, it pops the empty element's entry instead of the style's, so bold or italic carries on into the following text. The fix is to treat an empty element as opened and closed at once. Matching end tags by name would only hide the mismatch. I still need to check how the reader reports empty elements and where the style is applied.

The test should load "<b>x<hr/></b> y <i>z<span/></i> w". It should expect exactly four runs: "x", " y ", "z" and " w". Only "x" is bold and only "z" is italic. The empty elements must add no inlines of their own.